A successful link currently carries the list of corner points the path passes through, but nothing in the game reads that list. It is only there for tests that check exact routes. The sound facade has the same kind of leftover: it keeps a growing record of every sound played, and nothing consumes it. I'd like a link to report only whether it happened, with the same rules as today for which pairs may link and how many turns are allowed. Sound should just be logged. This makes the board's search simpler and removes state that only grows.

Today findPath in LinkBoard does two jobs. It runs a breadth-first search by segments. Each round sends straight lines in the four directions from every cell the previous round reached, and there are at most maxDegree + 1 rounds. Along the way it fills a LinkPoint[,] corner grid, where each newly reached cell stores the cell its line started from. When a line hits p2, pathTo walks that chain back to the start, which is the cell whose corner points to itself. It shifts each traced point back by one to undo the border padding, ends with p2 as given, and returns the array. link stores that array in LinkDesc.points, and isCanLink just compares it with null.

Nothing needs those points. LinkDesc is only checked for null, so the corner grid and pathTo exist only to build data that is thrown away. Worse, tests that assert exact routes tie the board to one particular search order. I want findPath to return a bool instead. The only thing the corner grid still does during the search is mark cells as already reached, so a bool[,] is enough. I'm keeping link's return type as LinkDesc, and it still returns null on refusal, because callers and tests use that null check. Changing link to return a bool would ripple out further than I need. I'm also keeping the corner grid's check-and-mark behaviour exactly: the start cell is marked before the first round, and a cell joins the next frontier only the first time it is reached.

The edge cases need to stay as they are. These must all refuse with no change to the board: an empty first tile, tiles holding different items, and the same cell given twice. The target test still comes before the EMPTY check, so a line can end on the occupied p2 while stopping at any other tile. The loop bounds run over the padded grid, so paths around the outside of the board remain possible. The segment <= maxDegree limit is untouched, so the allowed number of turns does not change. Both cells are set to EMPTY only after findPath succeeds.

Beyond this file, LinkDesc loses its points field. Its comment should say it only marks that a link was made. The test helper that formats paths goes away, and assertions on route strings become NotNull/Null checks. In AudioManager the static History list is the same kind of unread record, and it grows without limit. PlayAudio should just log. Any remaining readers of History or desc.points across the project still need a search before I remove them.

The tests should pin down that refusals return null and leave the tiles in place, so the same tiles can link later. They should also cover straight, one-turn, and two-turn links, including one that goes over the top edge, and they should check that the whole board drains and recommand ends up null. A dedicated case with maxDegree 3 on the "2923/453./459." board should confirm that a three-turn pair is linkable through both isCanLink and link.